The idiom list screen (List_ChengYu) fails when the list holds fewer than three entries. Setup and the remote-control navigation handlers always use children 0, 1 and 2. With only one or two idioms, opening the screen or pressing a direction errors out instead of showing a focus frame. The screen should work with any number of entries. When a second entry exists, focus and the highlight box ("Kuang") should land on it as they do today. Otherwise they should land on the last entry, and entries that don't exist should simply be skipped.

Right now, after the early return near the top of the setup, the code puts the focus frame on List_ChengYu.GetChildAt(1). It then sets the "Kuang" child's visibility on children 0, 1 and 2 directly. The right, left and down handlers do the same kind of thing: they re-add the frame on child 1 and toggle Kuang on fixed indices, and the up handler toggles Kuang on fixed indices too. The existing comment says it plainly: this requires at least three children in view. With one or two idioms, GetChildAt(1) or GetChildAt(2) is probably out of range and throws, and nothing in the setup guards against that.

A full rewrite of the focus logic around a tracked selection index would be more than this needs. The three-slot layout with the middle slot as the focus point works fine when the list is large enough. The problem is only that the fixed indices assume the children exist. So I want two small pieces of behaviour. The first picks the focus target: child 1 if it exists, otherwise the last child, which is index Math.Min(1, numChildren - 1). The second toggles Kuang on an index only when that index falls within 0 to numChildren - 1, and does nothing otherwise. Every direct GetChildAt(n).asCom.GetChild("Kuang").visible assignment then goes through the bounds-checked path, and every AddFarme on child 1 uses the computed focus item.

Order matters in the initial state and in the down handler. With a single child, the index for "show" is 0, and the setup also hides 0. So the hides must come first and the show must come last, or the one entry ends up with no box. I'll hide 0 and 2, then show Math.Min(1, numChildren - 1). In the down handler, hiding 2 is skipped harmlessly when it doesn't exist, and the show uses the same computed index.

Other edge cases to look at. With two children, the right handler hides 1 and its attempt to show 2 is skipped, so I need to check that this result is acceptable on screen. An empty list would make the computed index -1, and the focus lookup would still fail. I need to confirm that the early return above covers that case, because my bounds check only protects the Kuang toggling and not the focus lookup.

Nothing outside this setup needs to change. The helpers are private to this class, and the AddFarme, RemoveAllFarme and raycom checks keep their current arguments apart from the target object. The three-child case should behave exactly as before, since Math.Min(1, n - 1) is 1 whenever n is at least 2, and every index from 0 to 2 is in range when n is at least 3.

Tests should build the screen with one, two and three idioms and confirm that no exception occurs at setup or on any direction press. With one entry, that entry gets both the focus frame and a visible Kuang. With two entries, the second one does. With three entries, initial focus is on child 1 with only its Kuang visible, and the left, right, up and down transitions match the current behaviour.